The stockpile/item-filter class is hard to read because its locals have generic names like array, text, hashSet, current, current2 and current3. In loading, saving, recounting and the allow/remove-material paths, these hide whether a value is an item ID, a material ID or a dictionary entry. I want descriptive local names so the code says what each value means and future changes to these paths carry less risk. Behaviour must stay exactly the same: same save format, same handling of saves older than version 59, same counts, same allow rules.

This class keeps a name, an ItemGroup of allowed items, and allowedMaterials, a dictionary from item ID to a set of material IDs. Loading has two formats. For LoadingSaveVersion below 59 it reads a uint array of item IDs and converts old numeric item and material values through the ItemID and Material enums to strings. From 59 on it reads strings directly. Saving always writes the string form. RecountItems resets itemCount to 0, walks every item def and adds Average-quality stock for each allowed material. IsMaterialAllowed treats a missing set as "accept all". AddAllowedMaterial and RemoveAllowedMaterial create or edit the per-item set.

The logic is fine. The problem is that almost every local carries a name that says only its type or its place in a loop. In Deserialize, text is really an item ID and hashSet is that item's materials. In Serialize, current, current2 and current3 stand for an item ID, a dictionary entry and a material ID, while in RecountItems current2 is a material ID, and the reader has to work out which is which. I'm going to rename them: itemIDs for the old-format array, itemID for keys, materials for the per-item sets, entry for key/value pairs and materialID for set members. The same kind of cleanup goes into a few neighbouring files: stoneID in the terrain stone loop, stairID and rampID in the material lookups, job, route and component in the wheelbarrow job, and other in MapPos.Equals.

The code also invites bigger cleanups. The two version branches in Deserialize could be merged, the redundant ToString on an already-string itemID could go, and the add-or-create blocks could be reshaped. I'm holding back on all of these. Each one touches save compatibility or control flow, and I want this pass to be reviewable as "names only", with every statement doing exactly what it did before. Structural changes can follow separately once the code reads clearly.

The main risk is name clashes, because C# rejects a local that shadows a parameter or a local in an enclosing scope. IsMaterialAllowed, AddAllowedMaterial and RemoveAllowedMaterial already take itemID and materialID parameters. So their set local becomes materials, and the foreach over stock in RemoveAllowedMaterial becomes entry, not something ID-named. In Deserialize, the array is itemIDs and the per-iteration key is itemID. Those names differ, and they sit in separate blocks anyway. RecountItems is called with no arguments, so using itemID and materialID as its loop variables probably clashes with nothing, but I'll confirm its signature. Fields such as allowedItems, allowedMaterials and itemCount keep their names.

Nothing else should need to change. Every rename is local to a method body, and the one public-facing rename, the MapPos.Equals parameter, matters only to callers that pass it by name. That is unlikely, but a project-wide search for named arguments is worth doing. The comments already describe intent in terms of items and materials, so they read better with the new names and need no edits.

For verification, a successful build catches any accidental shadowing or missed reference. Beyond that, a test should pin down that saving a filter and loading it back gives the same name, allowed items, material sets and stored count. It should also confirm that the saved bytes come out the same as from the unchanged code. A fixture below version 59 should still produce the same string keys from the enum conversion. RecountItems and IsMaterialAllowed should return the same results for a fixed stock, including an item with no material set, which accepts everything.